A type parameter constraints clause in the code model can be read but not edited. Its type parameter and its list of constraints cannot be changed, and a clause built in code has no `where` keyword or colon. Tools that generate or rewrite C# need to set these parts and get a clause that prints completely.

Right now the clause exposes `TypeParameter` and `Constraints` with getters only, so the parsed fields `parameter` and `constraints` can never be replaced. Other node types, such as declarations, attribute arguments, methods and parameters, are gaining setters that go through `SetNode`, `SetNodes` and `SetSeparatedNodes`, so they are probably meant to be the shared route for keeping parent links consistent. I follow the same pattern here rather than assigning the fields directly. The constraint list is a separated list, so the setter passes `TokenType.Comma` as the separator and the commas are produced for the caller.

A clause created from scratch has no `whereToken` or `colonToken`, so printing it would drop the `where` and the `:`. I add a `ResetState` override that sets both with fresh `TypedToken`s, matching what the const declaration does for its keyword and semicolon. A test should build a clause in code, set a parameter and two constraints, and check that it prints as `where T : A, B`. It should also check that replacing the parameter on a parsed clause updates the node correctly.